The default point-cloud size, 0.005, is hardcoded as a bare literal in more than one place in the SuperSensor UI presenter: the points-size reset button and the full point-cloud reset. The two copies can drift apart. I want one shared default point size that both places use, so changing it is a single edit.

In this presenter, OnButtonTextPointsSizeClick compares config.pointSize with 0.005f. If they differ, it writes 0.005f back and fires EventConst.OnPointSizeChange. The reset routine further down also passes the literal 0.005f to _model.SetPointCloudSize. The literal appears three times with nothing linking the copies, so if someone changes the default in one spot, the button's equality check and the reset will disagree. The same kind of cleanup is happening elsewhere: other code is replacing a bare 0 with CameraView.FrontView and 256 with tableLength.

I'll add a named PointSizeDefault on ConfigGlobal and use it in all three places. ConfigGlobal already owns pointSize, so it's the natural home, better than a local const in this presenter. The behaviour stays the same as long as the constant's value is 0.005f. The Equals check still compares exact floats, which is fine because the value it compares against is the one it assigns. Other places that still hardcode 0.005f, such as the field's initial value, still need a look. A test should check that the reset leaves pointSize at the default and that the button raises the event only when the size differs.